Accepting a payment from BL Billing Status for a house bill of lading has no regression coverage. That path opens the payment form with the BL's client and the "RFB" source. A user there should be able to pick the currency, tick the client, select the BL's open invoice and choose a cash account. Entering a partial amount should then post it, so receivables drop and cash rises by that amount. That guarantee matters for billing staff.

The sales tests already drive forms such as ClientDeposit through helpers like House, Invoice, Books, Pick, Row, Raise and Answering. None of them opens FreightUI.AcceptPayment the way BL Billing Status does. That caller uses the constructor taking the client id, the client name, the house id and the "RFB" source tag. A break in how that caller fills the client list, the invoice list or the cash account combo would probably go unnoticed. So I want a test that goes through the form the way a user does from that screen. Other code may need adjusting if the form fails when opened this way, and that still needs a look.

The test creates a house for a tagged payer and invoices it for 800. It opens the form with the clientid read from norrarix, picks the book's currency and checks the payer row. It selects the invoice whose id matches in lvInvoiceList and raises its click handler. Then it chooses "Current Assets : Cash" and "Accounts Receivable" and enters 300. Setting the Text alone probably won't run the amount recalculation, so I invoke txtAmountPaid_KeyUp by reflection. The confirm prompt on btnAdd is answered yes. The assertion pins the partial case: receivables net 500 and cash 300. That proves the payment was posted to the right accounts, not just that the form opened.